Each factory method builds a separate WebRecorderContext around the rules files it reads. Code that uses the process-wide current context never sees those rules. The factory should load the rules into that shared context and return it, so every caller works from one set of rules.

Both factory methods read a dictionary of rules files keyed by file name. One uses filesReader.Read(false) and the other uses ReadFromDisk(testRulesFolder). Each then returns a new WebRecorderContext built from that dictionary. Other code probably reads WebRecorderContext.CurrentContext, so an instance made here drifts from the shared one. Rather than keep calling the constructor, I hand the dictionary to WebRecorderContextOneTimeInitializer.Initialize and return CurrentContext. That keeps setup of the shared context in one place, close to how WebContext is moving away from a static constructor.

The edge case I care about is a second call. If the initializer really runs only once, loading test rules after the production rules, or the other way round, may leave the first set in place. I still need to check what it does on repeat calls and whether the public constructor has other callers. The class summary has to describe loading into the current context. A test should check that the returned object is the same reference as CurrentContext and holds the expected rules files.